The listener code unescapes incoming request URLs through a project-specific ObexUri helper to get the file name to save, for both the Bluetooth and IrDA listeners. The same decoding should come from the framework's standard Uri class, so this code no longer depends on the custom helper.

Today both receive loops take request.RawUrl, trim the leading slashes, decode it with ObexUri.UnescapeDataString, and pass the result to GetLocalName. A null result skips the request. The only thing asked of ObexUri here is percent-decoding, and System.Uri already offers UnescapeDataString with the same signature. Switching both call sites to Uri removes this file's tie to the custom type, while the trimming, GetLocalName and the null-skip stay exactly as they are. No other files change with this, so I still need to check whether anything else references ObexUri.

The main risk is that ObexUri decodes differently from Uri. It may treat '+' or invalid escape sequences in another way, and on the compact framework Uri may behave differently again. A test should send names that contain escaped spaces, non-ASCII characters and a malformed '%' sequence over both listeners. It should confirm that the saved file names match what came out before.